Across the codebase, argument and state checks build their exception message into a throwaway local variable and then throw it. In GUID validation this adds clutter and nothing else. The guard clauses should read as single direct throws, with the same exception types and message texts as today.

In the GUID parsing code, the null check assigns "GUID can not be null" to a local called message and then throws IllegalArgumentException with it. The character check does the same: when a character falls outside 97 to 122, it builds "Invalid GUID: '" plus the id plus "'" with a StringBuilder, stores the result in message, and throws. The locals are never used again, so they only stretch each guard over two lines. Other classes follow the same pattern, among them the configuration manager, the file persistence setup and the user API. I want them all cleaned up in one consistent pass.

The fix is to pass the message expression straight into the exception constructor. The text, the exception type and the checks themselves stay the same. I am deliberately not switching to string concatenation or a shared helper. That would touch message building and widen the change. A test should confirm that a null id and an id with an out-of-range character still throw IllegalArgumentException with exactly the same messages.